The valley track analysis cannot run a search at the moment. It still lacks the library search that the peak track analysis now has, and it provides no icon for the analysis list. Valleys between a start index and a stop index should be found by the native library. Their position, lowest point, FWHM/width and 3 dB left and right points should be stored in the valley result. When the library reports a failure, the caller should get a clear error.

The valley analysis calls DoSearch from FindValleys. The shared ExtremePointAnalysis base probably leaves the actual search to an overridden CallFTSLibSearch, and PeakTrackAnalysis now overrides it with FTS_FindPeaks_ext. I'll mirror that for valleys. I take valleyData and size a valley_t array to its Position capacity, then pin the array and call Module1.FTS_FindValleys_ext. The call gets the x array from GetXArrayOfAnalyzedData, the spectral data and length, the y unit, the index range, sortOption, the threshold and the minimum strength, plus VALUE_FORMAT_ARRAY with the buffer and its length. Passing the buffer length caps the result at the capacity of valleyData, so the copy loop cannot overrun. A negative return becomes an exception that includes the error code. Otherwise I set Number and copy each found valley. The lowest point goes into lowestPoint, not Power. fwhm fills both FWHM and Width, and the 3 dB points also fill LeftPt and RightPt, the same as on the peak side.

The base class now seems to require an Icon override, so I'll return null here, as Power and OSNR analyses do. A test should check three things on a spectrum with known dips: Number and the copied fields match, the copy is clamped to the buffer capacity, and a negative return from the library raises the exception.